Importing a spreadsheet with more than nine columns mishandles the user-defined extra columns. Their values are taken by position, in whatever order the database lists the definitions, not by header name. If the sheet lacks a defined column, the import fails with an error and nothing is saved. Extra values should follow the matching header. Definitions the sheet doesn't include should simply be left out.

In the import branch for sheets with more than nine columns, I fetch the definitions with GetBarcodeColumnAsync. I then walk them with a counter that starts at 9 and goes up once per definition, whether or not that definition is used, and read dr[ai] for each. So the nth definition gets sheet column 9 + n no matter what header that column has. A sheet whose columns are in a different order stores values under the wrong IDs. There is also a worse problem. The existence check calls Columns[item.ColumnName].ColumnName, and the Columns lookup gives null for a name the sheet lacks. That throws, the outer catch shows its message, and no row is saved. The fix is to null-conditional the lookup, so a missing definition is skipped, and to read dr[item.ColumnName] so the value comes from the matching header. The positional counter then has no purpose and goes away.

The JSON keying by item.ID stays the same. The same index-based loop appears in the other import paths (the ret/row and result/row variants), so those need the same change. A test should define two columns, such as Color and Size, and import a sheet that has only Size in the tenth position. It should then assert that the import succeeds and that AddInfo holds only the Size ID mapped to "L". I would run it for both scanner variants.